The quadratic B-spline class carries more machinery than it needs. It has a second private constructor used only to copy a cached length into a reversed curve, a hand-rolled nine-field hash, and a chord-direction fallback inside GetForward. I want the class trimmed to its plain form: every instance is built through the one public constructor, the hash is short and readable, and GetForward simply returns the normalized derivative, with its comment saying only that.

Today GetReversed calls a private constructor that takes p2, p1, p0 and the already-known _length, skipping ArcLength(). GetHashCode adds each x, y and z of the three points to a HashCode one by one. GetForward checks whether the squared length of Derivative(u) is below 1e-12 and, if so, substitutes _p2 - _p0 before normalizing. I will delete the private constructor and have GetReversed call the public one with the points swapped, so length is always computed in one place. The hash becomes HashCode.Combine(_p0, _p1, _p2), which leans on Vector3's own hash. GetForward becomes Derivative(u).normalized, and its summary loses the sentence about the chord direction.

I still need to check three things. First, GetReversed now pays for an ArcLength() call, and rounding may make the reversed length differ slightly from the original, so a test should compare the two lengths with a tolerance rather than exactly. Second, Equals goes through Same, and I have to confirm that the new hash still agrees with it, so that curves Same treats as equal get equal hashes. Third, when all points coincide, or at a point where a folded curve's derivative vanishes, GetForward will probably now return a zero vector instead of the chord direction. Callers of GetForward need a look for that case, and a test should record what it returns.